When someone is reading older messages in an open chat and a new message arrives, nothing tells them it came. The message also should not count as read while it is out of view. When the chat is scrolled up and a message arrives, a "New messages" banner should appear. Tapping it should bring the newest rows into view, hide the banner and mark the messages seen. That should also remove the row marking the first unseen message and clear the unseen count shown in the chat list. The end-to-end test for unseen counts should cover this.

Right now ReadingClearsTheUnseenCount sends two messages while Bob is on the home list and checks that a non-zero #tvUnseenMessages sits next to the last message. It opens the chat, waits 1500 ms and expects the count to drop to 0 and go. That only covers a reader who is already at the bottom. It never scrolls, so it cannot catch a new message being treated as read while the reader is looking at older ones. The test should follow the real flow instead. I send nine messages, so the chat probably has more rows than fit on screen, then scroll lvChat to row 0 and have Alice send one more. Bob should then see #tvNewMessages "New messages", and the unseen marker row, which the dump shows as a bare "] View", should still be there. I don't scroll to the bottom automatically on arrival, because that would pull the reader away from what they are reading.

Tapping the banner has to meet several checks. The reported "#lvChat rows a-b of c" must end at c-1, so the last row is visible. The "j19 new" text item must fall within that visible range. The banner must report gone. After a 2500 ms wait the marker row must not come back, which shows the messages really were marked seen and not just scrolled to. Back on the home list, the line to look for becomes "j19 new", with the count at "0" and gone.

The harness has to provide scroll, the row-range report and click on the banner, and that still needs checking. The settings test now scrolls lvSettings to Germany before reading that item. Probably the list dump now covers only visible rows, so other tests that read off-screen items may need the same scroll step.